The connection adapter has no single data-access path of its own. It answers metadata calls such as column lookups by asking the document server directly, so the metadata cache, the table-valued functions and the retry handling that exist as data-access layers never apply to a plain connection. A connection opened with CacheMetadata=true should serve repeated metadata requests, such as table lists, from the cache instead of going back to the server. Metadata and statement execution should go through one layered chain that is set up when the connection opens, so every caller gets the same behaviour.

Right now `Open` reads the server version into `settings.B.F` and `settings.B.K` and stops there. `GetTableColumns` builds a `MetadataProvider2` over `GetContext()` and picks the database from `schema` or `settings.DefaultDatabase`. The other metadata methods talk to the context in the same way. The caching and retry layers sit outside this path. They only work when a caller wraps a source by hand, which is why the cache test has to use a fake `Source` rather than a real connection.

I'll build the chain once, at the end of `Open`. A new `DocumentDataAccess` becomes the innermost layer. It holds the server-facing work: databases as schemas, collections and views as tables, sampled columns, the `_id` index, and the built-in procedures. Above it go `TableValuedFunctionDataAccess`, then `CachingDataAccess` only when `GetBooleanProperty("CacheMetadata", false)` is true, and on top an `InterceptedDataAccess` with a `RetryInvoker` set to 1000 and 3. The chain is stored in a field and connected right away. `GetDataAccess` opens the connection if the field is null. `Close` clears the field so a reopen builds a fresh chain, and a changed CacheMetadata setting takes effect then.

`GetTableColumns` then just delegates to the chain. Its database fallback moves into `DocumentDataAccess`, which should keep the old schema-or-default behaviour; I need to check that `Database(schema)` does this. I'm keeping the adapter's own `GetTables` and `GetViews`, because the document layer calls them, so routing them through the chain would loop. I'm also adding `ExecuteQuery` so statements go through the same layers.

For tests, the cache test should use a real connection with `CacheMetadata=true` and a temporary `CacheConnection`. It lists the tables, inserts a second collection on the server, and checks that the list still holds only `orders`. A second test should check that the primary-key index comes back as a single row named `ORDERS_PRIMARYKEY` on `_id`, marked both primary and unique.